The UserControl wrapper declares several properties with types in namespaces where those wrappers do not live. Application, Trace, Request, Response and Server are typed under VallaRel.Web.UI, but the matching wrapper types belong under VallaRel.Web. AsPointer also returns System.IntPtr instead of the library's own pointer type. The wrapper's public surface should name the correct VallaRel types so it matches the other generated wrappers and resolves consistently.

Today the UserControl wrapper exposes Application, Trace, Request, Response and Server as VallaRel.Web.UI.HttpApplicationState, VallaRel.Web.UI.TraceContext and so on. The underlying ASP.NET types sit one level up in System.Web, not System.Web.UI, so the wrapper counterparts probably sit under VallaRel.Web as well. The Web.UI spelling points at the wrong namespace. The same kind of misplacement shows up across the designer wrappers. There, DataBindingCollection and ExpressionBindingCollection move from Web.UI.Design to Web.UI, TemplateGroupCollection moves into Web.UI.Design, and AsPointer and GetType switch from System.IntPtr and System.Type to VallaRel.IntPtr and VallaRel.Type. This file is part of that sweep.

I am only rewriting the fully qualified return types. I am not adding using directives or aliases, because these members are already written fully qualified, and keeping them that way avoids ambiguity between System and VallaRel types. The getters forward _UserControl's values unchanged. I still need to check that those values convert to the VallaRel.Web types, and that ClrUtils.AsPointer's result is compatible with VallaRel.IntPtr. Cache under VallaRel.Web.Caching already looks right and stays as is. A build is the main test: each of these members should compile against the corrected types, and AsPointer should still point at the wrapped control, not the wrapper.